The code that reads the mega-win popup's result in the bonus flow uses the old "close and share" naming. The popup side now speaks of continuing or sharing. The bonus flow should read the result in that same vocabulary, so both sides clearly agree when a finished popup should start gift sharing.

In the bonus flow, after `ExecuteBonanzaWin` returns, the code dispatches a `GiftSharingEvent` wrapping `MegaWinSharing(bonusResult)`. It does this only when the result completed normally and equals `MegaWinResult.CloseAndShare`. The `MegaWinResult` enum now has aliases: `Share` and `Shared` both equal `CloseAndShare`, and `Continued` equals `Close`. The popup command returns `Shared` or `Continued`, both from auto-close and from the checkbox path. Because the aliases share values, comparing with `Share` behaves exactly like the old check. The value of this edit is readability, not behaviour.

I'm using `Share` rather than `Shared` so this check matches the mega-win controller's check. I'm keeping the `IsCompleted` guard, so a cancelled popup still shares nothing. A test should cover three cases. Auto-close with sharing on dispatches the event. A completed `Continued` does not dispatch. A cancelled result does not dispatch either.